Organisations that have configured which permit-to-work statuses count as closable get no closable statuses from this lookup, so their settings are silently ignored. The lookup should read the closable-status setting under the key the stored preferences use, so that each organisation's configured list takes effect.

The method loops over rows carrying organisation_id and ptw_preferences. It deserializes the preferences JSON into a Dictionary<string, object> and, only if the key "closableStatus" exists, parses that value into a List<int> and adds it to the result under the organisation id. The dictionary is created without a custom comparer, so the key match is case-sensitive. If the preferences store the setting as "ClosableStatus", as I believe they do, the lowercase lookup never matches. Nothing fails or gets logged; the organisation is simply left out of the result. Changing both the ContainsKey check and the indexer to "ClosableStatus" fixes this.

I could pass StringComparer.OrdinalIgnoreCase to the dictionary so it accepts either casing. That only helps if both casings really occur, so I still need to check how the preferences are written and whether any stored data uses lowercase. If some does, that data needs migrating or the case-insensitive comparer becomes worth it. Null preferences and a missing key should still skip the organisation. A test should cover a preferences string with "ClosableStatus": [6,7] and assert that the organisation maps to a list of 6 and 7.